When a returning player starts the game, the saved record of the day they last logged in is not reliably brought up to date, so nothing that depends on "is this the day's first start" can be trusted. A returning player's saved last-login day should become today's day of the year once they reach the main menu and continue. The existing main-menu test should check this.

The main-menu test seeds a returning profile with gold, diamonds, level and experience. It checks that the menu shows CONTINUE, that the top line shows the saved values, and that the map chooser shows day 2. It never looks at the login-day record, so it does not catch a run that leaves that record stale. I'll seed the profile with a last-login day of 366, so the start reads as the first of the day. Then, after the same steps, I'll assert that the saved prefs contain that key with today's DateTime.Now.DayOfYear. The expected value has to be computed at run time rather than fixed, or the test would break as the date moves on. I'm matching the whole tab-separated entry up to the newline, so a longer number can't match by accident.

To do this, the run object has to outlive Play so I can read its preferences afterwards. I'll keep the GameRun in a local, and the harness probably needs a way to read the stored prefs back as text; I still need to check what exists. One edge case: 366 equals today only on the last day of a leap year. On that day the "first start" premise fails, but the recorded-day assertion still holds. The other assertions, including no "Error" in the output, stay as they are.